The pet manager and many other client scripts send network messages with bare numbers such as 14001 and 12303. Readers can't tell which request each number is, and a typo would go unnoticed. Each send should name its request, and the same numeric command codes should still go to the server.

MyPetManager sends its use-skill request with the literal 14001 and its pet walk with 12303 through ProtocolManager.instance.SendMessage. The same pattern runs through wing, guild, auction, world boss, newbie guide and activity code. These numbers are the protocol's command identifiers, and each is repeated wherever it is sent. I want every call site to use a named code from the NetProtocol namespace, USE_SKILL_REQ and MAP_PET_WALK_REQ here, and to add "using NetProtocol;" where a file lacks it. Wrapping each send in its own helper method would also hide the number, but it adds a layer per message where a shared name is enough.

The risk is a name whose value differs from the literal it replaces. I need to confirm each constant matches: 14001, 12303, 27001, 27004, 40051 and the rest. UpdatePlayerPosition also sends 12303, so it should get the pet-walk name too. I also have to check that SendMessage accepts the constant's type, including the overload with no body used for 12903. A test should check that every converted call still sends exactly the same number as before.